The opportunity system type-id members for expected sale percentage and expected sale days are misspelled as "EXPCTED". Because they are part of a wider cleanup that replaces hard-coded type ids with named constants, they should be spelled correctly so code reads clearly and lookups by name are not confusing.

In this file, the loop over fields reads each field's OptionListId. It skips the field unless the id matches one of three members of SYSTEM_TYPEID_OPP: the expected-sale percentage, the expected-sale days, or DAYS_IN_SALE. Two of those members are spelled EXPCTED_SAL_PCT and EXPCTED_SAL_DAYS. Elsewhere, raw numbers such as 58000 and the address book ids are being swapped for named enum values. These call sites should use the correctly spelled EXPECTED_ names, so I'm changing the references here.

This is a rename only. The integer values and the filter logic stay as they are. The enum declaration itself probably has to be renamed too, and every other reference needs a project-wide search, or the build breaks. I'd rather rename cleanly than keep the old names as aliases, so the typo doesn't survive. A test should confirm that the three option-list ids still pass the filter and that other ids are still skipped.